The auditing summary's "应收费用"/"应付费用" totals are not narrowed correctly once a user's data range or port restriction is switched on. The filter appears to expect the shipment record linked through TrackID, which the summary query never brings in. Separately, bulk-deleting a "PayableManageBill" entry removes the receivable bill with the same ID and leaves the payable one in place. Both should act on the right records, so totals and deletions can be trusted.

The summary query in this file builds two unioned selects, one over ReceivableManageBill and one over PayableManageBill. Each self-joins on BllNo and appends CreateWhere(""). When Datarang is "1" and a user has ports configured, CreateWhere probably emits conditions on the GTMAIN row aliased GA. Neither select joins GTMAIN, so those conditions have nothing to bind to. I want to check CreateWhere to confirm the alias it uses. If it is GA, the clean fix is an inner join of GTMAIN AS GA on H.TrackID = GA.TrackID in both halves of the union, right after the FROM. That way the filter applies the same way to receivables and payables. Rewriting CreateWhere to avoid GA would fall out of step with the other queries that presumably use it.

One edge case matters. Because the join is inner, a bill whose TrackID has no GTMAIN row drops out of the totals even when no range filter is active. That is acceptable if every bill carries a valid TrackID, but it is worth confirming.

MulDel has a copy-paste slip in the "PayableManageBill" case. Its second statement deletes from ReceivableManageBill by ID, so it removes the wrong table's row. It should delete from PayableManageBill.

Tests should cover three things. First, the summary Amount should be correct both before and after Datarang is set together with a user-port row. Second, MulDel("PayableManageBill", id) should return 1 and remove the payable row. Third, that same call should leave any receivable row untouched.